Our scene test classes each carry their own private copies of the same small helpers. RunFlowTests, TrackTests and ProgressTests each read or write world variables, start a run with boosts, or push a collider into the character's obstacle collider, and the copies differ only in name and detail: Var versus Variable, Play versus StartPlay, an enemy-only Hit versus a general one. Every class should use one shared set of these helpers, so that the tests read alike and a fix lands in one place. The mystery box spawn test should also lose its redundant iteration.

RunFlowTests has its own static SetVar and Var over WorldVariableTracker. It has a StartPlay that calls StartRun, sets HeartBoost and MotorcycleBoost, and calls scene.level.HandleBoosts. It also has a Hit that builds a new GameObject tagged "Enemy" with a trigger BoxCollider2D and sends OnTriggerEnter2D to the Jumper's ObstacleCollider. TrackTests repeats much of this under other names: a Var, a Play that skips the boost variables, a Trigger(tag) and a Hit(Component, message). ProgressTests has Variable and writes CurrentIntValue directly in places. This duplication is the reason for the change.

I'll move these helpers into the abstract SceneTest base as protected members: Var, SetVar, StartPlay with its optional heart and motorcycle counts, a Trigger(tag) that returns an active trigger collider, and a general Hit(other, message) that defaults to "OnTriggerEnter2D". I'm taking TrackTests' general Hit over RunFlowTests' enemy-only one, because TrackTests needs triggers with other tags such as "Transition". In RunFlowTests every Hit() call becomes Hit(Trigger("Enemy")), which builds the same tagged trigger collider as before. The base Hit goes through scene.Jumper, and RunFlowTests' old Hit used its Jumper property. I should check that the two always name the same character, probably at least after a revive, where the test keeps a reference to the dead Jumper.

One behaviour changes. TrackTests' old Play did not touch the boost variables, and StartPlay sets both to the arguments, zero by default. The comment on Play says event 0 starts without a boost, so zero is probably what those tests assumed, but I'll confirm that nothing there sets a boost before starting. TrackTests' Trigger also built its object through its Part helper. The shared one builds a plain GameObject with the tag and an active trigger BoxCollider2D, and the Hit tests only rely on the tag and the collider.

While moving things, the base class also takes the Goal factory from ProgressTests and a HUD builder from TrackTests' setup, so the extra usings move into the base. I'll fix the base summary's stale mention of "Started" to StartRun.

In MysteryBoxWaitsForEnoughGamesSinceTheLastOne, the loop now starts with games at 1 and checks only {true, false} instead of starting at 0 with {true, true, false}. Probably the loop raises the count each pass, so the test still covers the last blocked count and the first allowed one, which is the boundary that matters. I'll check the spawn threshold to make sure those two passes still land on each side of it. The tests should not change in meaning: two hits still take two lives, invulnerability still blocks damage, the TrackTests transition and box flows still pass through StartPlay, and the ProgressTests score checks read through Var and SetVar.